The dialog helper in the UI test home records only a non-message-box window's title, so a test cannot check what a custom window such as the licence window actually says. It should also capture the window's visible label text, so tests can assert on it.

Today WithDialogs reads the private msgbox_text field when the top window is a message box, and otherwise records top.Text, the title. The licence window that unlicensed Print and Save to PDF open is probably a custom form whose message lives in Label controls rather than in its title, so the recorded entry tells a test little. I could match the title in the new export test instead, but that would not show the user sees the right explanation.

I will join the title with the text of each Label among the form's direct Controls, separated by spaces, and trim the result. If the title is empty, Trim removes the leading space, so a label-only window gives just the label text. Labels nested inside panels are not collected. The doc comment needs updating. A test should check that clicking export_button and print_button on an unlicensed form records exactly the licence message.